The Device menu's Imaging item is permanently disabled, so users cannot reach the imaging features at all. We want Imaging to open a working view inside the main window. Opening a picture file should tell apart 8-bit gray images from other readable pictures, and the image filters (histogram stretch, gamma, document filter, edge sharpen, flip) should be applied. All of this should run in managed code, not through the old native image classes. Interop declarations that nothing calls after this should go, so that nothing still depends on those native entry points.

Today this file holds a long run of extern declarations marked MethodImplOptions.Unmanaged with PreserveSig and SuppressUnmanagedCodeSecurity. Each binds a managed name to a native routine: constructors tagged SpecialName, such as FileConstruct, DibDocConstruct and several DibConstruct overloads, plus member calls that take an explicit pThis pointer, such as DeviceSessionOpen, DeviceSessionExtractImage, DeviceHandlerCaptureImage, DeviceHandlerGetImageSize, DeviceHandlerReadDataBlock and DibCopyBits. Taken together they probably make up the native path for grabbing an image from the device and turning it into a DIB. That path is not reachable for users, because the Imaging menu item is created with Enabled = false.

The imaging work is now moving into managed code. Filtering locks an 8bpp System.Drawing.Bitmap, copies out the pixel rows, runs each enabled filter over a byte array, and writes the result into a new bitmap with a gray palette. File checks use System.IO.File.Exists and System.Drawing instead of opening a CFile and building a CDib from it. The main window enables the Imaging menu and hosts the new view as a docked MDI child. It swaps in that view's own menu on MdiChildActivate and keeps the window size across the swap. Once this is in place, the native file, DIB, document and capture entry points here are probably dead. Keeping them means every build still has to resolve those native symbols, and readers are told the managed side depends on them.

So I remove the declarations I expect to be unused. That is DeviceSessionOpen; the DibConstruct overloads that take a CFile* and that take only pThis; DeviceHandlerGetImageSize; DeviceSessionExtractImage together with the comment on its one-byte bool return marshalling; DeviceHandlerCaptureImage; DeviceHandlerReadDataBlock; FileConstruct; DibDocConstruct; and DibCopyBits. I could instead just leave them, or mark them obsolete. But an unused extern with an unmanaged binding is not free, and it keeps native types such as CFile and CDibDoc in the managed surface for no reason.

I keep the neighbouring declarations that are probably still in use: ShipImageResample, DeviceHandlerSetConfigStatus and its sibling taking nCDCConfigStatus, DeviceHandlerReadData, KimConstruct, HImageSetBits, and the DibConstruct overload that copies from another CDib*. Before relying on that, I still need to search the whole project for callers of every name I drop. Three DibConstruct overloads exist today, so a leftover call with a CFile* argument or no argument would bind wrongly or fail only at compile time. That search is the real check on this change. Whether CFile, CDibDoc and CDeviceSession are still referenced anywhere once these go also needs a look. If they are not, their struct declarations may be removable too, but that is a separate decision.

The managed replacement needs care at its edges. Non-8bpp bitmaps come back unchanged. Histogram stretch only divides when nMax > nMin, so a flat image is left alone. Edge sharpen skips the one-pixel border and clamps to 0–255. Flipping by 180 degrees is a plain reversal of the packed rows. Rows are copied width by width to respect Stride, so padded rows must not leak into the pixel data.

The build is the first test: with the declarations gone, the project should compile and link with no missing references. Behaviour tests should pin down the filters on small synthetic images. A constant image survives histogram stretch untouched. A known gamma maps mid-gray as the exponent predicts. The document filter at 100 percent produces pure black and white around the mean. Sharpening leaves the border unchanged. Flip reverses a non-square image correctly. A 24-bit bitmap passes through as the same object. A missing file is reported as a failed open with the not-found flag set.